When a state's update function throws, the state machine still runs the timeout handling and may switch to the follow-up state while the exception propagates. This hides where the failure happened and can even replace the original exception. A failing update should leave the machine where it failed.

Right now the update method wraps the call to `state.UpdateFunction` in a try/finally. The timeout check sits in the finally block, guarded by `change == changeCount`, `duration > 0f`, `!timedOut` and `timePassed >= duration`. So an exception from the update function still sets `timedOut`, calls `state.TimeoutFunction` and may call `SetState` with `FollowUpState` before the exception leaves the method. The caller then sees the error with the machine already in another state. If `TimeoutFunction` or the follow-up state's setup throws, that newer exception replaces the original one.

I'll remove the try/finally so the exception propagates untouched. The existing rule stays: if the update function changes state (the `changeCount` check), the method returns before the timeout check. Otherwise the timeout logic runs unchanged. The comment about never hanging in a state goes too, since that guarantee is exactly what is being given up. Tests should cover three cases. First, an update that throws after the duration has elapsed: the exception reaches the caller, `TimeoutFunction` is not called and the state is unchanged. Second, a normal timeout still reaches the follow-up state. Third, an update that changes state skips the timeout.